The `DefaultValue` attributes on the properties of `CompatibilityOptions` (`OldTypesConversion`, `StretchBarCodesAsImages`, `UseGdiLinesInPdfExport`, `UseTextFilterClassic`, `IgnoreInvisibleFieldsInGrowShrinkSections`) reach their default constants through a needlessly long, partly namespace-qualified path. The class already lives in `C1.TalleRen`, so the extra qualification is noise. It makes the attributes harder to read, and it is fragile if the namespace is ever renamed or re-rooted. These attributes should refer to the constants in the plain form used elsewhere. Designer and serialization behaviour must stay exactly the same.

Each of the five boolean properties in `CompatibilityOptions` carries a `DefaultValue` attribute whose argument is a `c_Def...` constant. Right now each one is written as `TalleRen.CompatibilityOptions.c_Def...`. The file's namespace is `C1.TalleRen`, so inside it the compiler resolves the `TalleRen.` prefix through the enclosing `C1` namespace. That works, but it is redundant. It also ties the attribute text to a particular namespace shape: moving or renaming the namespace would break these references while the rest of the class compiled fine. The qualification adds nothing, since the attributes sit on members of `CompatibilityOptions` itself.

I will shorten each argument to `CompatibilityOptions.c_Def...`. I could drop the class name as well and write just `c_DefOldTypesConversion`, because attribute arguments on a member can see the containing type's constants. I'll keep the class name anyway. It makes clear that these are the type's own default constants rather than something local, and it matches how such constants are probably referenced elsewhere in the class. Fully qualifying with `C1.TalleRen.` would go the opposite way and just move the fragility around.

The main edge case is name resolution: `CompatibilityOptions` must bind to this class and not to some other type with the same name reachable from the file. Inside its own declaration the class name resolves to itself first, so the attribute values do not change. The constants stay compile-time constants, so the attribute arguments remain legal. The `C1Description` attributes and the property bodies are not touched. Nothing else needs to change in this file. Any other files that use the `TalleRen.` form would be a separate, optional cleanup and still need a look.

This is behaviour-neutral, so the test to keep in mind is a reflection check. For each of the five properties, read the `DefaultValueAttribute` and assert that its value equals the matching `c_Def...` constant. That check should give the same result before and after the edit. Designer serialization (ShouldSerialize and reset behaviour driven by `DefaultValue`) should be unaffected. A clean build of the project is the main confirmation.